When a purge reward has no upgrade mask but disallows purging champions, champion cards still show up as purge choices. Champions should be excluded whenever allowPurgeChampion is false, whether or not a card upgrade mask is set.

Right now the filtering loop over the pooled copy of the deck runs only when cardUpgradeMaskData is non-null. The champion check, !allowPurgeChampion combined with IsChampionCard, sits inside that same condition. So a purge reward with no mask skips the loop entirely and leaves champions in allCards even when allowPurgeChampion is false. The two filters are independent, but they are tied to the mask's presence.

I'll enter the loop when either a mask exists or champions are disallowed. Inside it, I'll null-guard the mask check so FilterCard is only called when cardUpgradeMaskData is set. The alternative is two separate loops, but that duplicates the backwards-removal logic. Edge cases: with no mask and allowPurgeChampion true, nothing is filtered, as before. The save's deck stays untouched because only the pooled list is modified. A test should cover a null mask with allowPurgeChampion false (champion removed, other cards kept) and a null mask with allowPurgeChampion true (full deck returned).